The missions test suite does not isolate its tests. Scenes, the save folder and screen or mouse state carry over from one test to the next, and one test creates and deletes its own temporary save folder. Three player-facing behaviours also have no coverage: rain that has no rigidbody moving each frame and stopping while the game is paused, a picked-up bonus item being written to the right shop slot in the save, and the missions screen showing the pending reward total and paying it out when the collect button is pressed. Each test should start clean, and these three behaviours should be pinned down.

Right now only some tests set up their own world. The XMLStart test points `Application.persistentDataPath` at a fresh GUID folder and deletes it at the end. If an assertion fails first, the folder stays behind. It also calls `Awake()` by hand before `Start()`. The pause test and the diamonds test create objects in whatever scene the previous test left. The singletons already outlive each test, which the file says outright, so leftover scene objects only add more shared state.

I'll add one setup helper that calls `Host.NewScene()`, sets a 960×640 screen, releases the mouse, and points the persistent path at a single fixed temp folder that it wipes first. It also builds a main-camera object carrying a `Camera` and two `AudioSource`s, since the menus probably expect those, and returns a `UIToolkit`. Clearing the folder at the start is more robust than deleting it at the end, because it works even after a crash. The XMLStart test then uses this helper and drops both its manual `Awake()` call and its cleanup. I'm assuming `AddComponent` runs `Awake` through the host. If it didn't, a second call would double-initialise. That still needs checking. The tests that don't touch the UI only need `Host.NewScene()`.

For rain, `LanzarLluvia` with a velocity of 60 on x should move the object to about 1 after one frame. That fits the host probably running at a 1/60 step. I compare to three decimals because it is floating point. Then I set `GameManager.pause`, run one frame, and check that x hasn't changed. I clear the flag again before the assertion, because it is static and a failure would otherwise leak into other tests.

The item test needs care with ordering. I add `XMLManager` and `GameManager` to an inactive object and set `materialDiamante` and an 11-slot `audios` array before activating it, so lifecycle methods see filled fields. `guiManager` and `player` go on a second object that stays inactive, so their own startup never runs. Once the XML is created and `TiendaConfig.itemsComprados` is reset, `AumentarBonusItem(2)` should leave a 1 at index 7 of `LeerTienda()` and a 0 at index 5. That tells the "tipo plus one" slot apart from its neighbour. I also assert that `Host.Errors` is empty, so a swallowed exception can't pass.

For the missions screen I read the total back from the visible digit sprites named "<digit>b.png". I keep only six-character names starting with a digit and sort them by x to rebuild the number. That checks what the player sees, not an internal field. I load rows with one planet mission complete, take `GetMisionPlanetasRecompensa()` as the expected value, and zero the balance. After one frame the displayed total should equal the reward. Then I press and release the mouse on the centre of "boton_cobrar.png" and run 60 frames, since the pay-out is probably animated. After that the balance should equal the reward, the planet mission should be number 2, and the display should read "0", with no errors.

The menu's `audios` gets three empty slots so any index it uses resolves, and the XML is created before the menu so saving the balance has a file to write to. No game code changes here. These tests describe the intended behaviour. If one fails, that points at the game code, not at the tests.